The Image property currently accepts zero or negative values typed into the width or height box and tries to resize to those dimensions. Instead, a non-positive entry should be treated like an unparsable one, falling back to the stored image's dimension. That way the property always yields a usable image.

Right now the Image getter parses imageWidthTextBox and imageHeightTextBox with int.TryParse. It only falls back to imageVal.Width or imageVal.Height when parsing fails. A box containing "0" or "-5" parses fine, so the getter goes on to build a new resized Bitmap with that dimension. A Bitmap can't have a zero or negative size, so that path probably throws rather than returning anything sensible. The fix is to widen each fallback condition so that w <= 0 and h <= 0 also revert to the stored dimension.

I'm keeping this inside the getter instead of validating the text boxes on input, because the doc comment already defines the fallback rule here, and other code may set the boxes directly. I'm extending the doc comment to say "non-positive". A test should cover each box at 0 and at a negative value, and check that the result uses the stored dimension. It should also check that entering both values this way returns the stored image itself.